In the order book ladder, a hot key pressed on the keyboard acts without any price. A mouse press already uses the price of the row it lands on. Keyboard bindings such as a limit order or cancel should act at the price of the row under the mouse pointer, just as a mouse press does. That lets traders aim keyboard actions with the pointer.

Right now the key-down handler in DomPanel records the held key (mapping Key.System to SystemKey while Alt is down). It then calls the order book's Track with a null price. Track only resolves a shared buy/sell binding by the row's side when it gets a price, and it executes with price ?? 0. So a keyboard press never knows which level it was aimed at. I want to pass the hovered row's price. The sender element tells me whether the mouse is over the ladder at all, via IsMouseOver. If it is, Mouse.DirectlyOver's DataContext should be the DomLevel of the row. I pass its Price, or null when the pointer is elsewhere or over something that isn't a level.

There is a wrinkle. With a row price, Track would always flip limit buy and sell by the mid price, and that would now hit keyboard users whose limit keys are bound separately. Track needs to apply the side rule only when the limit buy and sell bindings share a combination. That check probably belongs in the hot key storage and service. A test should confirm that a separately bound limit sell below mid stays a sell, while a shared one becomes a buy.